When a task key or alias is already registered to a different task, registration currently succeeds silently: the old entry stays and the new task is quietly dropped under that name. The conflict should instead make registration fail with a clear error naming both tasks. Re-registering the same task should still be harmless. Silent drops hide configuration mistakes and leave callers reaching the wrong task.

In CheckInvalidTaskRegistration the code already detects the conflict. It fills a StringBuilder with a localized message: a repeat registration by alias or key, the candidate task with its Key, and the registered task with its Key. Then it leaves the block without using that text. The diagnostic is built and thrown away, so the caller never learns of the collision, and the doc comments on both RegisterTask overloads describe keeping the old entry as if it were intended. The fix is to throw an InvalidOperationException carrying sb.ToString() at the end of that block. The message is already composed, so no new wording or resources are needed. I would rather throw at the point of detection than have RegisterTask check a return value, because the per-name RegisterTask already wraps any failure with the name as context. The error will therefore name the key or alias.

This probably only applies when the existing entry belongs to another task. The same task being registered again should still change nothing, and I want to check the condition guarding the block so it keeps that case quiet. I will update both doc comments to match. Tests should confirm that a key or alias taken by another task throws, and that registering the same TaskInfo twice does not.